The reference aspect ratio 0.7496617 is hard-coded separately in the menu positioning code and elsewhere. Other shared values, such as the 60 fps frame rate and the particle/ball folder type ids, are also repeated as literals. These values should each be defined in one place, so they cannot drift apart and are easy to adjust.

In clMenuPositionComponent.UpdateWorkingTimePositionVariables, when useWorldPosition is set, both the showing and hidden offsets are scaled by pCamera.aspect divided by the literal 0.7496617f. That same literal also appears in another script's Start. If the design aspect ever changes, each copy has to be found and edited by hand, and missing one would misplace menus on some screens. The shared clGameDefs class is the natural home for it, so I reference a constant there, clGameDefs.cASPECT_RATIO, instead of adding a per-component field or a serialized value that could differ per prefab.

The arithmetic must stay identical. The constant has to keep exactly the same float value so the computed offsets don't shift. The other branch, where useWorldPosition is false, is untouched. I'm doing the same cleanup for the frame rate and for the 0/100 parent-folder type ids. The ids are used as switch case labels in clPlayfield, so those constants must be compile-time const. A quick check should confirm the menu offsets are unchanged at a known camera aspect.